The icon drawing code in AppIcon uses a one-letter local, `r`, for the control's size. That name reads like a radius or a rect, and it sits right next to the real corner radius, `rad`. The UI code should say what its values are so it can be read and changed without guessing. Drawing behaviour must not change in any way.

In `_Draw`, AppIcon copies `Size` into a local named `r`. It then takes `r.X` for four things: the corner radius (0.23 of the width), the arch's downward offset, the arch's two dimensions, and the outline stroke width, which is floored at 1.2. Next to `rad`, the name `r` suggests a radius, which it is not. It is the control's size vector. The same clean-up is going on elsewhere in the UI code (`ArchH` becomes `DoorH`, `_on` becomes `_forward`, `_size` becomes `_fontSize`), so I'm renaming `r` to `size` to match.

I could drop the local and read `Size.X` directly, since `whole` and the arch centre already use `Size`. I'd rather keep the one captured value and only rename it. That keeps the change to a rename and leaves the existing `Size` reads alone. Every use of `r.X` has to change, including the one inside the `DrawPolyline` stroke width, or the code won't compile. No behaviour changes, so a test would only need to confirm that the icon renders exactly as before: the same corner radius, arch placement and stroke width, the 1.2-pixel floor on small tiles, and the rounded-texture path when a texture is set.